When a model's meshes have different numbers of parts, custom materials (and their Lambert lighting values) end up applied to the wrong parts or skipped. The material list should line up with every mesh part in order across all meshes, so each part gets its own entry.

Right now the loop over meshes and their parts computes `idx` as `i * Meshes[i].MeshParts.Count + j`. That multiplies the mesh index by the current mesh's part count, which only gives a running position when every mesh has the same number of parts. If mesh 0 has 3 parts and mesh 1 has 2, mesh 1's part 0 maps to 2, which is mesh 0's last slot. Some entries get reused and others never get read. The `CustomMaterial` list is probably built as one flat entry per part in mesh order, so the index should just be a running counter.

`idx` is already declared as 0 before the loops but then overwritten each time. So I'll increment it alongside `j` in the inner loop header rather than derive it. I'll also update the comment to match. The existing bounds check `idx < mdl.CustomMaterial.Count` and the null skip still handle short lists and null entries. A test should use uneven part counts (say 3 then 2) and check that the fourth part overall gets `CustomMaterial[3]`.